The menu tests are too lenient. The test host clicks any active button by name, even one hidden behind an open modal such as the About panel or the payment error, which no player could reach. Star ratings are also checked through object state rather than what is actually on screen. Tests should only press what a player can see and reach, and should check stars as they are displayed, so they catch real UI blocking bugs.

Right now the menu tests assert on stars with Find("Day1Star2").activeSelf. That passes even if the star renders nothing. Host.Click is also being tightened. It will refuse objects that are off screen or drawn under a panel that blocks clicks. The fake scenes give stars a "*" text and mark modals as click blockers, so I can now assert what a player sees. The star checks become Screen contains "Day1Star2: *" and Screen does not contain "Day1Star3", the same form the other test classes use for WinStar and Day3Star3.

I also want to pin down the blocking behaviour directly. While the About text is open, OptionsButton must not be clickable. While the payment error shows, neither UnlockButton nor MenuButton can be clicked. UnlockButton is still interactable in its own right, so that pair of checks shows the overlay, not the button state, is what stops the click. After ErrorClose, MenuButton must work again, and the existing Click call already checks that.